In GenerateBehaviour the local names `list` and `rweights` don't say what they hold. Also, the comment on the trip-time lookup claims `TripConfig.Bento` is used as an index into an equipment list, but it holds an equipment ID that keys the Equipment table. The names and the comment should match what the code does, so nobody "fixes" the lookup wrongly.

GenerateBehaviour reads GameData.Data.Behaviors into a local called `list` and copies each entry's Value into `rweights`. That list goes to TRandom.GetRandomValueIndex, and the result is cast to EBehavior. The loop retries while trips aren't allowed and the pick is Trip. The names say little: `list` doesn't show that it holds behaviors, and the "r" prefix on `rweights` is unclear. I'll rename them to `behaviors` and `weights` and update each use. The weights keep the same order and values, so the existing comment still holds: the table order must match the enum order.

The comment before the Equipment lookup says Bento is used as an index into a list, not matched against an ID. The lookup is `GameData.Data.Equipment[TripConfig.Bento]`. If Equipment is a dictionary keyed by ID, as seems likely, that comment is wrong. A reader might "correct" it by looking up by position. I should confirm Equipment's type in GameData before rewording the comment to say Bento holds the equipment ID, which keys the table. Behaviour stays the same, so there is nothing new to test.